Every time the mouse moves over the price formula text box, a new tooltip object is created and attached to it, and none is ever released. Tooltip objects pile up during normal use, wasting resources. The hint should still appear, but only one tooltip should exist for the box, and it should be cleaned up when the form closes.

Right now FormulaCalculateMouseMoveTips runs on every mouse move over txt_formula. Each call builds a fresh ToolTip with AutoPopDelay 5000 and ShowAlways true, then calls SetToolTip with the hint about p1, p2 and p3. The local variable goes out of scope, but the ToolTip stays alive through its hook on the control. A few seconds of moving the mouse creates many of them. None is disposed, and they probably get in each other's way.

The smallest fix is to keep the tooltip in a field. The handler returns early once the field is set, and the first call stores the ToolTip it creates. I could move the setup into the constructor or the designer, but that touches more code, and this keeps the lazy setup the handler already has. Because the ToolTip is not registered with components, the existing Dispose override doesn't clean it up. So when disposing is true I also dispose the field and set it to null. A test should show that repeated mouse moves leave exactly one tooltip with the same text, and that disposing the form releases it.